When a build finishes successfully, the compiler prints no statistics. The statistics routine only counts its own calls, and the date-time runtime returns fixed values instead of real times. Users cannot see how long compiling took compared with generating and building the project. They also cannot see how large the program is, or how often each optimization was applied. After a successful build, the compiler should report three things: the total time and its split between those two stages, its running totals of functions, variables and statements, and a count for each optimization. This matters so people can judge build cost and optimizer effect.

Today M_Statistics_show increments CNT_M_Statistics_show and does nothing else, so nothing is reported. The timing helpers it would need are also placeholders. C_Date_time.M_Now always returns 0, and M_Milliseconds_diff always returns -1.0. Even with printing in place, every time would be nonsense. So M_Now has to return the system tick count, and M_Milliseconds_diff has to return X_A - X_B. The int subtraction wraps, so a tick count that turns over between the two stamps still gives the right elapsed time. Only differences of stamps mean anything.

In the statistics routine I take the compiler object from X_C.Obj as a C_Compiler and write three lines to the console. The first is "Time: T ms (compiling A ms, generating and building B ms)". T runs from F_Time_start0 to F_Time_finished, A from F_Time_start0 to F_Time_start1, and B from F_Time_start1 to F_Time_finished. The second is "Totals:" with F_Total_fun, F_Total_var and F_Total_st. The third is "Optimizations:" with each F_Count_ counter after its short name. I build the text by concatenation through AL4_system.Str, with "\r\n" endings.

I still need to check three things. The stamps must be set at the right moments by the compiler. The routine must run only after a successful build. The listed counters must match exactly the ones C_Compiler keeps. I also need to confirm that Str prints a whole-number double without a fraction. Otherwise the "ms" values will not be plain digits.

Function and statement numbers start at the next thousand in each class. F_Total_fun and F_Total_st are therefore where the numbering stopped, not counts. I say this in the doc comment so nobody reads "functions 1002" as a thousand functions. I also update the class summary, because it still says only the none plumbing and the call counter are shown.

A test should build a small program with Main and one helper function, then parse the Time line. Compiling must be above zero and the total above it. The total must equal compiling plus generating and building. That holds because the int differences add up exactly. The output should also contain "Totals: functions 1002,", since the two functions take 1000 and 1001.